Tidy up the ingredient lookup code. The single-ingredient fetch by ID stores its result, or its error placeholder, in a local variable only to return it on the next line. The search builds two empty lists that are thrown away at once when the query results are assigned. This clutter makes the methods harder to read. Behaviour must stay exactly the same.

The ID lookup runs database.Table<Ingredient>().Where(x => x.ID == id).First() inside a try. First throws when nothing matches, and the catch builds a placeholder Ingredient with ID -1, ECode "E???" and Title "Error". Both branches put the value into a local named item and return it on the next line. The local adds nothing, so I return the expressions directly. The exception still comes from First inside the try, so the fallback behaves as before, and the comment above it stays accurate.

In the search, items and itemsS are each set to a new List<Ingredient> and then overwritten by the ToList results of the ECode and STitle queries. Those first allocations are pointless, so I declare each list with its query result. The names and order stay the same. The deduplication loop that follows, which drops STitle matches whose ID appears among the ECode matches and steps j back after each removal, still sees the same two lists. Transliteration of the query still happens first. A test should check that an unknown ID still returns the ID -1 placeholder. It should also check that a search matching a record by both code and title lists that record once, among the code matches first.